When logos are sent to several scales and an LP scale comes before a Serie L scale in the list, the Serie L scale can miss display logos that have no LP slot, such as a section logo. Each scale should get every logo that applies to its own type, whatever order the scales are listed in, and this needs a regression test.

Logo records are built by Registros.GenerarRegistrosLogos_EnBytes. It takes the list of Balanza objects, the logo rows, the connection mode, a log, and a flag. It returns a Hashtable keyed by "empresa-…-…" with a list of byte records for each scale. LP scales have no slot for some display logos, so those logos are dropped for LP. My guess is that the skip decision, or a filtered copy of the rows, leaks from the LP scale into later scales. That would be why a Serie L scale listed second loses its logo. I still need to trace the loop to confirm where that state lives. Only this test file changes here, so I am pinning down behaviour rather than fixing production code alongside it.

The test should reproduce the exact ordering. I reset dat_logos_impresion to a single active logo: IdLogo 2, TipoLogo 1, named "seccion", operation "A". I load it into a DataTable and pass two scales. The first is LP at logical address "01". The second is SERIE_L at "02". Using CONEXION_UPICKER matches the other tests. The assertion looks at the entry for "1-1-2" and expects a record whose first four ASCII bytes are "02D0", meaning the Serie L address followed by the logo command. Checking only that prefix keeps the test independent of the image payload. The test does not check what the LP scale receives.